When an order is paid, the stock rows it writes no longer fit the stock model. Each row still carries the item serialized as a JSON array, the item's own document id, a POS id, dates and a document index. None of it records how much was sold, so stock levels cannot be worked out from these rows. Paying an order should take each raw item's sold quantity out of stock, tied to that order.

Today the payment path builds one Stock per raw item, from both GetOrderItemsNotCompoundRaw and GetOrderItemsCompoundRaw (the compound one using the order's DeliveryType). Each row gets DocumentIndex 1, PosId from _posConfig.UID, the payment date, LastUpdated, and ProductItems, which holds the whole item serialized into a one-element JSON array. The Stock entity now expects a plain ProductId, a DocumentId and a Quantity, so those old fields have to go. I'll set DocumentId to salesOrder.Id rather than e.DocumentId, so every movement points at the order being paid. Quantity becomes the negated e.Quantity, because a sale lowers stock. The raw items expose ProductId as nullable, so I take .Value. That throws if a raw item ever comes back without a product, and the raw queries still need a check for whether that can happen. Both projections stay otherwise alike, and I'll drop the stray blank lines.

Other places that read ProductItems or PosId from Stock probably need updating too. If the JsonSerializer import is no longer used here, it can go. A test should pay an order that has one plain item and one compound item. It should then check that the stock rows carry the order's id, the right product ids, and negative quantities that match the items.